The tuner response code names its two coupling admittances `input` and `output2`. Those names say nothing about what the values are, and `output2` implies a first output that does not exist. They should be renamed so the resonance formula reads clearly. The computed result must stay exactly the same.

In this calculation, `input` and `output2` are both j·ω·Coupling. They are the admittances of the coupling capacitors feeding the tank node and leaving it. The comment describes the output one as the 5 pF output capacitor. With the current names, the ratio expression looks like it mixes a signal value with a stray second output. This is a cleanup pass across several files that removes redundant temporaries and casts. Here the fix is simply to name the two admittances for their role: `inputCoupling` and `outputCoupling`.

I am keeping them as two separate variables even though they hold the same value. Folding them into one would hide the circuit's topology and make it harder to change one capacitor later. Both names must be updated in `ratio`, and `output2` also in `divider`. The arithmetic, the 1e-15 floor and the dB conversion stay as they are. A test should check that `ratio` and `db` are unchanged at resonance and off tune.